The off-screen warning circle is sometimes placed on the wrong screen edge. A valid top or bottom crossing always overrides an already-found side crossing, even when the side crossing is closer to Point1. The warning should appear at the nearest valid edge crossing.

Right now the side crossings are checked first and may set warningPos. Then the top/bottom block picks p3 or p4, whichever has a y closer to Point1.y. If that point's x is within GeneralData.ScreenRangeX, it overwrites warningPos unconditionally. So a side hit that is nearer to Point1 gets replaced by a farther top or bottom hit. The circle then shows up on an edge the path reaches later, which misleads the player.

I want to keep the order and the existing p3/p4 selection. I'll add a guard so the top or bottom point replaces warningPos only if nothing valid has been found yet, or if it is strictly nearer to Point1 by Vector2.Distance. I'm using Vector2.zero as the "nothing found" sentinel, since the comment already says the circle stays at the origin when no crossing is valid. An exactly equal distance, such as at a corner, keeps the side result. A test should cover a path whose side crossing is nearer than its top crossing, and check that the side crossing wins. It should also check that the top or bottom crossing is still used when no side crossing is valid.